In the circuit solver, the size variables are misleadingly named. The junction count is called baseVoltageQuantity, and the matrix dimension, which also includes one battery branch current per battery, is called voltageQuantity. Rename them to say what they actually count, so the modified nodal analysis setup is easier to follow and maintain.

The solver sets baseVoltageQuantity to junctions.Count and returns early when that is zero. It then adds batteryCount to get voltageQuantity. That sum sizes currentVoltages, the per-iteration matrix and the results vector, and baseVoltageQuantity is also where extraEqIndex starts for the battery rows. The names suggest both quantities are node voltages. Only the first one is, because the extra rows are battery branch currents, as the comment already says. So I'll call the first junctionCount and the sum unknownCount. Those names match the comment's "one unknown per junction plus one extra row per battery".

This is purely a rename, and behaviour must stay the same. The early return on zero junctions, the array and matrix dimensions, and the starting extraEqIndex all keep their values. I still need to check every later use of the old names in this method, such as loop bounds over junction rows versus all unknowns, so that none is missed or swapped. A regression test should confirm that solved voltages for a simple battery-and-resistor circuit are unchanged.